The engine's API check still looks for its result type inside the file-import requests class. The result types are being regrouped, and that one now lives with the core API types. The check has to compile again. It must still read the new-API flag and the telemetry connection string from the server answer or the cache.

Today the API check in cEposEngine declares objResult as cEPOSFileImportRequests.ApiCheckResult. It fills objResult with cSimpleJSONRead.DeserializeJsonObject from szData, which holds the server answer or the cached copy. From the result it sets gblOptions.bUseNetCoreApi from UseNewAPI and picks up ApplicationInsightsConnectionString when that is not empty. A failed check is swallowed so the cached result is used. Elsewhere, nested result types are being moved. LicenceStatus moves up into cEPOSFileImportRequests, and cResult is now reached as cDrinksExchange.cResult. ApiCheckResult becomes a partial class under CoreAPI. The old reference therefore no longer resolves.

I point both the declaration and the generic argument at CoreAPI.ApiCheckResult. I could instead keep a duplicate nested class under cEPOSFileImportRequests. That would give two shapes of the same JSON to keep in step, so I retarget instead. The part holding ApplicationInsightsConnectionString is shown. UseNewAPI is probably declared in another part of the class, and that needs a look. The deserializer probably binds by property name. If the names are unchanged, cached JSON from earlier runs should still load. Other callers of the old type name need a look. A test should deserialize a sample answer and check that UseNewAPI and the connection string come through. It should also confirm that empty szData leaves bUseNetCoreApi untouched.